When the low-stock dialog fails to load its shortage list, or fails to load the custom shortages, the error is silently swallowed. The user sees an empty or stale list with no explanation. They should get a clear Arabic error message so the failure is noticed instead of looking like "no shortages."

In LowStockDialogViewModel there are two loading paths that wrap their work in try blocks ending in an empty `catch (Exception) { }`. The first loads the main list, then calls LoadCategoriesAsync and ApplyFilters. The second loads the custom shortages and calls ApplyCustomFilters. Any exception, such as a data-access error, is discarded. The UI then probably shows an empty grid, which looks the same as "nothing is low on stock." That is misleading for an inventory screen.

I'll keep the existing structure and catch scope. In each catch I'll call DialogHelper.ShowError with an Arabic message, a distinct wording per path, plus ex.Message, and "خطأ" as the title. I'm keeping the catches rather than letting exceptions propagate, because these are likely async void or fire-and-forget calls where rethrowing could crash the app. The first path's finally block still runs after the error is shown, so the reset of the empty-state flag is unaffected. A test should force each load to throw and assert that the error dialog is raised once, with the right message.